The cancel paths for print jobs keep their outcome in a local called `r`. The name is also used in other cancel methods, and it says nothing about what it holds. In `CancelPrintJob` and `cancelNonActivePrintJob`, readers have to trace every assignment to see that the flag means "the job was cancelled". I want these locals renamed to say what they mean. Behaviour, return values and exceptions must stay exactly as they are, so the cancel logic reads clearly during future maintenance.

`CancelPrintJob` starts a boolean `r` at false. It sets `r` to true after a Pending or Held cancel succeeds and returns it. The Pending|Held case can pass through both branches, because the Held branch is not an else. A missing job throws a `COMException` rather than leaving `r` false. In `cancelNonActivePrintJob`, `r` becomes true when the matching action ID is found, after the delete-after flag and delete date are set. It is false otherwise. The `if (!r)` check turns "not found" into an exception, so in practice the method never returns false. The only problem is the name: `r` forces the reader to work out that it records whether the cancel happened.

I'm renaming `r` to `cancelled` in both methods. That covers the declaration, every assignment, the `!r` check and both returns. I'm not touching the control flow. I'm also not removing the redundant `cancelled = false` assignments or the dead false checks the comments point out, because changing that would take a separate look at the callers. The same naming cleanup is being done in other files: `rm` becomes `names`, `ioen` becomes `orientation`, `dt2` becomes `backupTable`, and so on. I'm keeping this to pure renames as well. Nothing public changes, since these are locals. The existing cancel tests should still pass unchanged: success returns true, and a missing action ID throws with code 13003 for Pending, Held and Pending|Held.